The intro controller and its view read awkwardly. Each controller method forwards to the view through an explicit `base.view` qualifier it doesn't need. The view looks up UI elements with scattered inline string literals. I'd like the intro code cleaned up for readability and easier maintenance, with no change in behaviour.

Every method in IntroController (Initialize, AnimatePreIntro, AnimateIntro2, DisplaySectorIntro, SetIntroSectorText, HideMovieLine, ShowMovieLine) forwards one call to the view and writes it as `base.view`. The qualifier is probably unnecessary, since the controller inherits `view` from StateController and doesn't appear to declare its own `view`. Plain `view` reads the same way and should bind to the same member. That is worth confirming before I drop the qualifier. ShowMovieLine still passes 1f.

In IntroView, Awake indexes `images`, `rects`, `buttons` and `texts` with inline literals. I'll replace them with named string members. Those members probably still need declaring, and each must hold exactly the key it replaces. That includes the non-obvious pair where the panel's "ImageBoxPanel" key goes under an intro-overlay name. A wrong value would make the lookup fail at runtime. I'll also drop the named `value:` argument on SetActive calls. Tests should pin down that every field still resolves and that the animations run as before.